The test helper that starts the game with its own data copies the shipped Resources straight into a fresh temporary folder. Nothing else can sit beside that data folder, so tests cannot check files that the game looks for next to its data, such as logo pictures in a "logo" folder. Pictures can also only be written under Resources. Title tests also need to compare colours in the `show` output against the letters used to draw pictures. The helper should cover all of this and still clean up everything it creates.

Right now `Start(ownData: true)` sets `Data` to `Temp()` itself and copies the shipped Resources into it. Its parent is the shared temporary area, not a folder the test owns. A test that wants to drop a logo picture "beside the data folder" would have to write into that shared parent, and `Dispose` would never remove it, because it deletes only `Saves` and `Data`. So the first step is to nest the data one level down, as a "data" folder inside a new temp folder. I'll expose the enclosing folder as `Beside` via `Path.GetDirectoryName(Data)`, and have `Dispose` delete that parent, so anything placed beside the data goes with it. `Resources` and `SaveFile` are built from `Data` and `Saves`, so they should keep working unchanged.

`Picture` currently hardcodes `Path.Combine(Resources, file)` for both the directory it creates and the file it writes. Rather than add a second near-copy for arbitrary locations, I'll move the body into a static `Png(path, rows)` that takes a full path, and make `Picture` a one-line forward to it with the Resources path. Making it static lets a test write a picture without needing a data-owning instance for that call. The row-flipping and `Letter` mapping stay exactly as they are. The only change is that directory creation and the write use the given path.

For the title colour-in test I need the hex string `show` prints for a given letter's colour. `Letter` is private, so I'll make it public and add `Hex(char)`. It converts through `Color32` and formats r, g, b as two uppercase hex digits with a fixed "FF" alpha. It is meant only for opaque letters. Transparent '.' would not match what show prints, and tests shouldn't ask for it.

Tests should pin down several things. A logo written under `Beside/logo` replaces logo 1 with the right size. Once that folder is deleted, a logo under Resources/logo is picked up instead. The title picture's tile count and painted-colour counts match `Hex`. I also need to check that nothing is left behind after `Dispose`, since it now deletes a folder one level higher.